The custom-level waypoint scripts now live under the NorreNex.ArrowWaypointer namespace, and OrkController no longer compiles because it still refers to the waypoint type as ArrowWaypointer.Waypoint. Orks must keep working when a level waypoint spawns them, so the project builds again.

OrkController keeps a private waypoint field and has a SetInfo overload taking a health value, an attack value, a waypoint and an experience amount. Both name the type as ArrowWaypointer.Waypoint. With the checkpoint code, including the new WaypointController, placed in NorreNex.ArrowWaypointer, that short path probably no longer resolves. I will write the full name, NorreNex.ArrowWaypointer.Waypoint, in those two places. I could add a using directive instead, but a bare Waypoint name could clash with other types in the project. Spelling out the full name keeps the fix local and clear.

SetInfo itself does not change. It still sets health and maxHealth to the value passed in, so the bar starts full. The wave-based path that SpawnMonster now uses goes through a separate WaveSpawn argument and does not depend on this type. Skeleton, Gargoyle and HellHound controllers probably reference the waypoint type in the same way and need the same edit. I should check. A test should confirm the project compiles and that an ork set up through the waypoint overload starts at full health.